The test helpers are duplicated across the test suite. Several test classes each have their own reflection accessor for private fields, their own way of reading the message-bar text, their own "start a new game" sequence, and their own "quit back to the main menu" routine. These copies have already drifted apart in timings and checks. Tests should be able to reach these actions from one shared host, so that a fix to one sequence applies everywhere. Each test that plays a game should also start from a clean save, so that results don't depend on what earlier tests stored.

This file reads private state through the InPlay helper class. InPlay.Field returns an object that the caller casts to Digits, DrawableGraphicalText, Sprite or int. InPlay.Message reaches into game.Message for its dtext_messages text. Another test class keeps near-identical private copies: a generic Field<T> and a MessageText that reads the same private field. Its StartPlaying and QuitToMenu also repeat what InPlay.NewGame and InPlay.ToMainMenu do, with slightly different waits. Keeping parallel versions of the same reflection and menu navigation means the versions diverge, and a change in menu flow has to be fixed several times.

I am moving all of this onto GameHost, which every test class already uses to drive frames and keys. It gets a generic Field<T>, a MessageText(game), a NewGame that calls Start and navigates to play, and BackToMenu. I am choosing the generic Field<T> over the object-returning version because it removes the casts at each call site, including the unboxing of the private r_score int on the highscore agent. InPlay.Run becomes Start, then a storage wipe, then GameHost.NewGame, and in its finally block it calls GameHost.BackToMenu. The old InPlay helpers are deleted, and the other class drops its copies and calls the shared ones.

In this file the change is purely mechanical. I replace InPlay.Message with GameHost.MessageText, and each cast of InPlay.Field with GameHost.Field<T> of the same type. The assertions themselves must not change: the combo message text, the HUD digits and labels, the scanner sprites, and the registered highscore all stay as they are. A test should pin down that Field<T> still finds non-public instance fields by name. It should also check that the tests still pass once the save is cleared at the start, since the HUD assertions such as "pistol+1" and two lives probably depend on a fresh player state.